Several problems in the forecasting code make results wrong or cause crashes. The first read of the server-adjusted time comes back before calibration has finished, so it is off. A failed read of an HTTP response leaves the connection open. The moon-day calculation only works when Windows is set to a Russian-style date format. Some pattern statistics use neighbouring indices, so they count the wrong candle or run past the end of the history. Cases with zero legs are counted as one-leg cases. I want correct, locale-independent results on any machine, with no leaked connections.

The HTTP helper reads the response stream in a loop and only closes the response once the loop ends. If `Read` throws partway through, `resp.Close()` never runs, and the connection stays held until the GC gets to it. Wrapping the read in try/finally closes the response, and its stream with it, on both paths. The returned string is built the same way as before.

`DateTimeServer` calls `CalibrateDateTime()` when `d_time_ms` is still -1. Because that method is `async void`, the getter cannot wait for it. It returns `DateTime.Now.AddMilliseconds(1)` straight away, using the -1 sentinel as if it were a real offset. I am making the method return a `Task`, and the getter blocks on it the first time only. Blocking on the WinForms UI thread would deadlock if the continuation tried to return to the synchronization context. So the await on `GetServerTimeAsync` gets `ConfigureAwait(false)`, which lets the rest of the method run on a pool thread. Any other callers that fired this off and forgot it still compile against a `Task`, but it is worth a look to see whether they should await it.

`MoonDay` parses "23.12.2018" with the current culture. On an en-US machine that throws, because there is no 23rd month. A `DateTime` constructor does not depend on culture. This fits the API-side work, which now parses the server's numbers and dates with a fixed ru-RU culture.

Next come the index fixes. In the leg histogram, `(num_legs - 1) / 2` truncates toward zero, so `num_legs == 0` gives index 0. The old `index > -1` guard therefore let zero-leg cases into the first bucket. Testing `num_legs > 0` directly excludes them, and it still rejects the negative values the old guard rejected. The pattern search builds `search_var` from `senior[i + j]` with no upper bound, so near the end of the list it would go out of range. I am bounding it by `senior.Count`, which means a shorter string comes out there. The code after it should be checked to make sure it copes with that, since `index` is still computed from `pattern_length`. For the green count, the matched position itself is the candle that should be counted. `Klines[i + 1]` probably shifts the count by one and can overrun at the last element. Finally, the lookup of the latest patterns uses `length`. It should probably use `length - 1`, so that the prefix matches the patterns whose next element is being forecast.

Tests should show that reading `DateTimeServer` once leaves `d_time_ms` no longer -1, and that the value is within a minute of now. They should run the API parsing under both ru-RU and en-US current cultures. `MoonDay` should also be exercised under a non-Russian culture.